A couple of static helpers in this class use throwaway local variables that are assigned once and returned immediately. The method that gives the program's directory and LoadProject both read more noisily than they need to. Tidy them so each returns its value directly. Behaviour and signatures must not change. This is a readability cleanup only.

The directory helper reads Application.ExecutablePath into WPFullPath, passes that through Path.GetDirectoryName into tempPath, and returns tempPath. LoadProject builds a WPProject from pstrProjectPath into a local named WP and returns it. Neither local is used for anything else, so each method can become a single return expression. The name WP is unclear anyway. This matches the other small cleanups going in alongside: redundant casts dropped and a copied parameter used directly in StartProgram.

The evaluation order stays the same, and so does the result. A null or root-level path still flows through GetDirectoryName as before. LoadProject still only wraps the path, with no read and no existence check. Callers need no change because the signatures are untouched. Existing tests, if any, should still pass. Two checks are worth pinning down: the directory helper returns the folder that holds the running executable, and LoadProject hands back a project built on exactly the given path.